In DownloadMyWorkReturn, the tag names passed to registerTagName are typed in as literal strings that repeat the TAG_ fields. Changing a tag means editing two places, and it is easy to miss one. The registration should follow the TAG_ values automatically, so the two cannot drift apart.

Right now the static setup in DownloadMyWorkReturn registers its two members with the literals "DownloadMyWorkResponse" and "Result". A comment above those calls admits that the strings repeat the TAG_ fields assigned earlier and must be kept in step by hand. That duplication is the problem: if one changes and the other does not, serialization would use one name and lookup another. The cleaner fix is to pass TAG_DownloadMyWorkResponseType and TAG_MessageType directly. With the fields as the single source, the warning comment becomes unnecessary and goes. I keep the member indices, the -1 vector marker and the class constants unchanged.

DownloadMyWorkResponseType has the same pattern with "DataArea" and "InformationArea", so I apply the same substitution there. One edge case: the TAG_ fields must already hold their values when these calls run. The comment says they are assigned above, but I still need to check that ordering. A test should confirm that the registered tag names equal the TAG_ field values.